The level select screen builds its list view controller and cell prefab by hand, repeating setup that other list screens in this host share. It should use the same shared list construction so the screens stay consistent and future fixes to list setup apply here too.

Right now LevelSelect does everything itself. It creates a "LevelSelectViewController" child under the screen and adds the controller. It builds a "LevelSelectCellView" template and sets its cellIdentifier. It assigns the prefab, runs Builder.Fill, and hides the no-data text and the info button. This is the boilerplate every list screen needs. I want to switch to the generic List<TController, TCell>(screen) builder in this class, which probably already handles it, and then read the prefab back from controller.cellViewPrefab with a cast to LevelSelectCellView.

Before I drop the inline steps, I need to confirm the helper does all of them. It has to name the child and template after the types, set cellIdentifier to "LevelSelectCellView", call Builder.Fill, and hide textNoData and buttonInfo. The play button listener still has to go on the prefab before any copies are made, so each copy keeps its own OnPlay delegate. A test should check three things: the list populates, the no-data text and info button stay hidden, and pressing play on a cell calls that cell's OnPlay.